A few helpers in this file are hard to read. Locals carry generic names such as `text` and `num`, and one spot in the JEDEC ID formatting has a cast that adds nothing. Anyone maintaining the Epson error-report launcher or the registry scan that checks for Class, Driver and HardwareID values has to work out what each variable holds. I want these places to read clearly while behaving exactly as they do now.

`ShowEpsonErrRep` reuses one string, `text`. It first holds the "html" folder under the current directory, then the full file path, which is checked with `File.Exists` and passed to `Process.Start`. In the registry scan, a `while` loop walks `valueNames` with a counter called `num`. Each entry goes into `text` and is compared against "Class", "Driver" and "HardwareID" to set the matching flags. I'll rename these to `strPath`, `iValue` and `strValueName`. Those names say what the variables hold and follow the str/i prefixes the file already uses. I could rewrite the loop as a `foreach` or a `Contains` check, but I'll keep the `while` loop. A pure rename keeps the control flow and the comments about which instances get skipped exactly as they are.

In the JEDEC ID loop, `pSPD_INFO->Jedec_ID[index]` goes through `(byte)` before `Convert.ToChar`. If the element type is already byte, the cast is redundant and dropping it leaves the `HexEscape` output unchanged. I still need to check the field's declared type. With sbyte, for example, a different `Convert.ToChar` overload would be chosen and could throw on negative values. Nothing outside these methods should need changes, since only locals are renamed. A test should pin down the two-hex-digit output for boundary bytes such as 0x00, 0x7F and 0xFF. It should also confirm that the Class, Driver and HardwareID flags come out the same for value lists that contain all, some or none of those names.